The advanced share panel no longer builds. The button control, the advanced link panel (with its content-changed event handler), and the title panel's URL property have all been moved or renamed to Zapr names, but this panel still points at the old Ralvobex ones. It should use the new names so the project compiles and the designer can open the form again. Layout, tab order, captions and event wiring should stay exactly as they are. The contact e-mail panel and this panel's own namespace have not moved and should be left alone.

The panel's designer code uses fully qualified type names everywhere. The OK, Cancel and Apply fields are declared and constructed as MelroRen.RalvobexButtons.ZpNormalButton, and their ButtonStyle, GradientStyle and SmoothingQuality values use enums nested in that type. The link panel is typed as MelroRen.RalvobexPanels.AdvanceShare.LinkPanel.AdvancedAddLinkPanel. Its ContentChanged subscription builds a ContentChangedEventHandler nested under LinkInfoPanel in the same old namespace. The title panel has RalvobexURL set to null. The public accessors PanelLinks, ButtonOK, ButtonCancel and ButtonApply expose those same old types.

Those names stop resolving because the button library now lives under MelroRen.ZaprButtons and the link panel under MelroRen.ZaprPanels.AdvanceShare.LinkPanel. Sibling code has already moved: the basic share wizard and the browser now use ZaprButtons.ZpNormalButton, and the new ContactEmailPanel builds its buttons from ZaprButtons. So this file is one of the places left on the old names, and each fully qualified reference needs the new prefix. That covers the field declarations, the constructors in InitializeComponent, the three nested enum values per button, the event-handler delegate type, and the public property return types. The PanelTitle property is now ZaprURL, so the null assignment follows it.

I could add using directives and shorten the names instead. This is designer-maintained code, though, and the forms designer writes fully qualified names itself. Keeping them means the next regeneration does not churn the file, and it matches what the wizard and browser files already do. So I'll keep the full qualification and only change the namespace part. The file's own namespace, MelroRen.RalvobexPanels.AdvanceShare, stays as it is. ContactEmailPanel also stays under MelroRen.RalvobexPanels.AdvanceShare.ContactView, since the new file declares it there. Renaming it here would break the build the other way. The same caution applies to MelroRen.General.PanelTitle and FlickerFreePanel, which keep their names.

There are a few easy places to miss. The nested enum references appear once per button, and each is a separate fully qualified path. The delegate type for ContentChanged is deeply nested, with LinkInfoPanel appearing twice in the path, and only its second namespace segment changes. Missing any of these gives a compile error rather than a silent bug, so the compiler will catch them, but it is better to get them right in one pass. The property values themselves should not change: colours, sizes, TabIndex 110 to 112, TabStartIndex 5000, and the "Ok", "Apply" and "Cancel" captions. Changing them would alter the form's look and tab order.

The public properties change their declared types. Any caller that stores ButtonOK, ButtonCancel, ButtonApply or PanelLinks in a variable typed with the old namespace will need updating too. I still need to search the rest of the solution for those uses and for any remaining RalvobexURL assignments. It is the same type under a new name, so behaviour should be unaffected once everything points at the new namespaces.

For verification, the solution must build cleanly with no leftover references to the old button or link-panel namespaces. The panel should open in the designer without errors. A test should create the panel and check three things. First, ButtonOK, ButtonCancel and ButtonApply are non-null ZpNormalButton instances with their expected captions and tab indices. Second, PanelLinks returns the link panel with TabStartIndex 5000. Third, raising the link panel's content-changed event still reaches pnlLinkPanel_ContentChanged, which shows the event wiring survived the type change.